Sort and search code in the systems command for picking occurrences still calls the general ItemPropertyMapperFactory. Such legacy call sites should go through the frontend infrastructure's legacy mapper entry point, so that the general factory can evolve or be retired without breaking these lists.

In this command, the occurrence list parameters sort by the related Article's Number. The search filter builds an occurrence mapper and, from it, an article mapper. Both come from ItemPropertyMapperFactory.Create<Occurrence>(). The same pattern appears in the other systems commands, the SelectComponent dialog, the article suggestion lists, several view models' default sort descriptions and the finishes search. So this is a codebase-wide rerouting rather than a local fix. I point each call at Frontend.Infrastructure.LegacyItemPropertyMapperFactory.Create<T>() and keep GetRelatedMapper, GetProperty and the filter logic as they are.

I write the fully qualified name instead of adding a using. That avoids ambiguity with the old factory while both exist, and it marks every legacy call site clearly. The legacy factory should probably return mappers that behave the same way. A test should check that the sort property and the search filters, including the exclusion of the current component, resolve to the same database properties as before.